With the DUT error counts plug-in running, the File menu still shows only the plain Load, Save and Initialize Settings items. The Application and Whole System pairs the plug-in binds never appear, and whole-system Save and Load behave exactly like the application ones, so the instruments' own setup is never stored or recalled.

Separately, in the jitter tolerance sweep, an alarm that makes the measurement program get killed ends the whole sweep instead of recording that step as failed. Alarm lines from one run can also carry into the next run's judgement.

Today the main view adds its three plain items visibly and creates the six Application/Whole System items hidden. The framework's Set…Button methods only attach click handlers, so binding the pair items never makes them visible. Both members of each pair also share one handler: LoadSetting_Click or SaveSetting_Click. Because of that, the plug-in gets the menu it doesn't want, and "Whole System" has no meaning beyond the settings file.

For the menu, I'll have the main view create all nine items hidden. Binding an item through the framework will then make it visible, through a small helper that sets Visible and returns the item. That keeps the rule in one place: whatever a plug-in binds shows. The alternative is having the plug-in toggle visibility itself, but that would spread menu knowledge into each plug-in. Load and save become LoadSetting(bool) and SaveSetting(bool). The whole-system variant also sends the instrument's store or recall command, named by the chosen file path without its extension; for recall that is QRECall with Path.ChangeExtension(fileName, null). Initialize has no instrument-side step, so all three initialize setters keep InitSetting_Click. The application Save still writes only the settings file.

The jitter problem sits in the ECIJTL loop. When an alarm occurs while the program is still running, the code calls AbortProcess. It then falls through to the exit-code check, which stops the sweep on any non-zero code. A killed process's exit code is the kill's, not the program's verdict. I'll remember that the end was alarm-driven and skip the exit-code stop in that case, so the step is judged and the sweep continues. A program that ends by itself with a non-zero code still stops the sweep. The second cause is that doBERMeasurement never clears the EC, ER and AL result lists between runs, so an alarm from one step would keep failing later ones. Clearing all three per run makes each run judged by its own lines only. That is probably already how the BER measurement handles its lists.

There are two edge cases. A program that reports an alarm and exits on its own takes the normal path, and that must judge the same way. A program that reports an alarm and keeps waiting goes through the abort path. Both should produce the same recorded step.

For the File menu test, I'll drive the dialogs with a timer that waits for a visible form titled "Save Setting" or "Load Setting". It fills the editable combo box with the path and clicks the button matching the title's first word. The test should pin down:
- the first six available menu texts are exactly the six pair items, in order;
- after connecting, whole-system save and application save both write their files;
- the instrument's QST? answer reflects the stem;
- after whole-system load, QREC? returns the stem.

For jitter, a theory runs a scripted DUT program twice: once exiting by itself, once with wait=3000 so it gets aborted. The script emits an alarm on the first run and clean counts on the next. With only the first table row checked, an upper limit of 0.5 and one-second timers, the test should expect exactly two detail rows: "0.500 1.0 10000000" for the alarmed step and "0.490 0 0" for the next one, with the row judged PASS. Both the lines file and its .run companion get deleted afterwards.